US phone validation accepts any string of digits, so a single digit such as "1" counts as a valid US phone number. This contradicts the error message, which says a number must be 10 digits. British postcode validation also accepts strings that only contain a valid postcode somewhere inside them, such as "1M34 4AB" or "EC1A 1HQx". Bad address data therefore gets through to shipping.

US numbers should need the documented length, and GB postcodes should have to match one of the known formats in full. Currently valid inputs must keep passing.

In IsValidUsPhone the first alternative is `^\d+$`. It accepts any run of digits, so "1" or a 30-digit string passes before the stricter alternatives are even checked. The message "号码错误，10位数字（可以分段）" says the intent is 10 digits. I will change that first pattern to `^\d{10}$`. The next alternative already allows 10 or 11 bare digits with an optional " ext. n" suffix, so this one becomes mostly redundant. I'll keep it anyway so the set of accepted formats is easy to read. The "+1 555-123-4567 ext. 12" case still passes through the dashed alternative, and "555-12a" still fails with the same message.

The GB postcode regex has an anchoring bug caused by alternation precedence. `^` binds only to the first alternative and `$` only to the last. Every middle alternative can therefore match anywhere in the string. "1M34 4AB" passes because "M34 4AB" matches the second branch unanchored. "EC1A 1HQx" passes because "C1A 1HQ" matches the `[a-z]\d[a-z] \d[a-z]{2}` branch. The fix is to wrap the whole alternation in one outer group so both anchors apply to every branch.

I could instead add `^` and `$` to each branch, but one outer group is shorter and harder to get wrong later. The "GIR 0AA" special case and the IgnoreCase option stay as they are, so "ec1a 1hq" still passes. The message and the other countries' patterns don't change. I should still check the other zip patterns for the same unwrapped-alternation mistake. The FR one uses a quantified group rather than a bare `|`, so it is fine.

Tests should pin down the new behaviour. "1" must be rejected as a US phone, and the existing valid US formats must still pass. On the negative side, "1M34 4AB" and "EC1A 1HQx" must be rejected for GB. On the positive side, "GIR 0AA" and lowercase "ec1a 1hq" must stay accepted. Those cases cover a prefix and a suffix outside the middle branches, which is exactly the leak.